In the area overlay labels on the main page, areas with no recurrence days get a font size taken from a setting meant for the desktop initial preview page count. Non-recurring area text can therefore render at an unrelated size. It should use a fixed, readable size slightly smaller than recurring labels.

The overlay label for an area sets FontSize conditionally. When recurrenceDays has entries it uses 13. Otherwise it falls back to DesktopInitialPreviewPages, which by its name is a count of preview pages and not a typography value. This probably compiles only because the value converts to a double. It couples label size to an unrelated setting, so changing the preview page count would silently resize every non-recurring area label.

I'm replacing that fallback with a literal 12. That keeps the non-recurring text a bit smaller than the recurring case's 13 and leaves the recurring branch, Text, colours and alignment untouched. I'm not introducing a shared font-size constant, since the neighbouring branch already uses a literal. DesktopInitialPreviewPages itself stays as it is, and its other uses still need a look to confirm they really mean a page count. A UI check should pin down that labels for areas without recurrence days render at size 12, whatever DesktopInitialPreviewPages is set to.